Reading spot-weld force results in the LS-Dyna solver extension is fragile. If parsing fails, the results file stays locked. Time from a previous read carries into the next one. A load with no resolvable spot-weld id crashes instead of returning no values. Reads should be repeatable and tolerant.

GetValue opens a FileStream on the results file and closes it only at the very end. So any exception during parsing, such as a bad number format or an unexpected line, leaves the handle open and the file locked for later reads. I'll wrap the parsing in try/finally so Close always runs. That is the smallest change that keeps the current shape; a using block would also do it. currTime looks like a field that is only updated as time blocks are parsed. A second call would then key its first block by the previous file's last time, so I reset it to 0 at the start of each read.

In the load-value path, ValueString is filled from the first id in idlist only when that list is non-empty. Otherwise it stays empty, and Convert.ToInt32 on ElementId probably throws. When ValueString is still null or empty, I'll return an empty list instead. Tests should cover a malformed file being readable again afterwards, two reads giving identical keys, and a load with no id returning an empty list.